If I hang up an outgoing call while it is still dialing, before the server has answered with the call's id, the cancel only takes effect locally. When the server's call_out reply arrives afterwards, the client goes straight back to ringing out, and the callee's phone rings even though I already cancelled. A call cancelled during dialing should stay cancelled, on both the client and the server.

Hangup sends call_hangup only when CallId is set. It then calls EndLocal, which resets State to Idle. While State is Dialing there is no id yet, so nothing goes to the server. When the call_out message comes in later, the handler sets CallId, moves to RingingOut and starts the ringer, whatever the user did in between. I'll remember the cancellation in a private flag, set in Hangup only when there is no id and State is Dialing. When call_out arrives with the flag set, I clear it, send call_hangup for the id the server just assigned (if there is one), and return before any state change. I could instead queue the hangup to send later, but the id doesn't exist until call_out, so a flag checked there is the smallest fix.

Two other paths can leave the flag stale. The dial can fail with a call-ended message that carries no id; in that case no call_out will follow, so the branch that shows the notice has to clear the flag. A dropped socket ends everything, so the reconnect loop clears it too. Otherwise a later, unrelated call_out would be hung up silently. Tests should cover four cases: a hangup during Dialing followed by call_out sends call_hangup with that id and stays Idle; an id-less failure clears the flag; a reconnect clears it; and a normal dial still rings.